ViewVisibility still refers to its collection and runtime types through a `pritatix` namespace. The other enum-like registries are moving to the standard `java` namespace. ViewVisibility should use the `java` types too, so its name registry builds and behaves the same as the others.

Right now ViewVisibility imports `pritatix`. Its constructor lazily creates `instances` as a `pritatix.util.TreeMap` and stores each constant under its name, and the field itself is typed `pritatix.util.Map`. The Signature attribute on that field already says `Ljava/util/Map`, so the declared C# type and the recorded signature disagree. The sibling registries (ProviderSelectionCapability, VariableType, Axis, ZeroSuppressionMode, ObjectSortingType and others) are being switched to `java.util` in the same way. Leaving this file on `pritatix` would probably leave it as the odd one out, or break it once those references are gone.

I could keep the old qualified names and rely on a using alias. But the other files write `java.util.*` directly, so I replace the import and both qualified uses to match. The lazy null check in the constructor stays as it is, because the comment explains that static fields initialize in order and `instances` is declared after the constants. I should still search for any remaining `pritatix` references in files I haven't touched. A test should load ViewVisibility and check that each constant registers under its name without a null map.